The visualization module contract is coupled to concrete host types and to loosely typed data. Initialization takes only the host contract. Screens are registered by handing the module a raw NDockManager. Compilation depends on BuildingFacade and VisualBaseObject. Serialize and Deserialize pass an untyped object whose shape both sides must agree on. The module also exposes simulation start and stop methods. I want the contract expressed through abstractions: an explicit, typed byte payload for persistence, and everything the module needs from the host supplied up front. That way the module can be built and evolved independently of the host's internals.

Today the interface declares Initialize taking only IHostContract and InitializeManagerView taking an NDockManager. It declares Serialize and Deserialize over object, with a comment warning that both sides must agree on the concrete shape. InitializeAfterDeserialized receives variable references afterwards. Compiling takes BuildingFacade and returns VisualBaseObject. StartVisualizationSimulate takes a non-generic IEnumerable that forces casts, and StopVisualizationSimulate sits beside it. The result is that the module reaches into host types, and persistence is an implicit agreement rather than a contract.

I plan to have Initialize receive everything at once: a main frame facade, the host contract and a CommandProcessor.IEventAggregator. InitializeManagerView becomes InitializeScreensManager with only the firstScreenEdit flag, since the module can reach docking through the facade. The host contract grows members for document tabs, add, activate and remove container, grid settings, and variable packing and lookup. Serialization becomes IEnumerable<byte> in both directions, so the format is owned by the module. That makes the post-deserialize reference hook unnecessary, because variables can be resolved through the host contract. Compiling switches to IBuilderFacade and IVisualObject. I drop simulation from this contract. Probably a logic command processor created via the host covers it, though where it lands still needs a look.

Every implementer and caller must be updated. That means the visualization module, the host's load and save path, and the builder. Old saved projects that stored the object payload need a conversion path or a check. A test should round-trip Serialize into Deserialize and confirm the screens and variable references survive. It should also cover an empty byte sequence.